In the master/detail grid view there are three problems. The expander column sits at the wrong position: it is not the first column after the main grid's columns are rebuilt. The custom drawing of that column's cells creates a brush for every paint and never releases it. And when the selection is restored after the data changes, the view jumps to the first row even though it has found the item's ID, while it goes down the row-search path when no ID is found. The expander should lead the grid, painting should not leak graphics resources, and a resolved selection should be kept.

Where the main grid's columns are rebuilt, the code ends by giving _expanderColumn a VisibleIndex of 1. That puts it second, behind whatever column comes first. The expander button belongs at the left edge, so it needs 0. In the custom cell-draw handler, a new SolidBrush is built each time for the focused or normal row back colour and handed straight to FillRectangle. It is never disposed. The handler runs on every repaint, so GDI handles pile up. I'll wrap the brush in a using block around the fill. I'm not caching a brush, because the colour depends on containsSelectedMainItem for each cell. The button-rect reset and the expander drawing stay as they are.

In the selection-restore method, the guard is inverted. When an ID comes back from the selected main item or from GetDetailObjectIDToMainObject, it calls SetFocusToFirstMainItem and returns. When the ID is null or empty, it falls through to FindRow. I'll negate the check to string.IsNullOrEmpty(id), so only the "nothing to locate" case falls back to the first row, and I'll correct the comment to match. FindRow probably can't work with an empty ID anyway. A test should pin down two things. First, a selected item whose ID resolves stays focused after a refresh. Second, with no selection, the first row is focused. A further check is that after the columns are rebuilt, the expander column's VisibleIndex is 0.